The link-helper method that picks the "best attacher" (the linkable object with the most links, used by the level editor to choose the first object) is named as though it also attaches everything, but it never attaches anything. Its list parameter is capitalised like a property, and several locals have vague or misleading names (`temp`, and a variable that holds an index but is named like a set of objects). Please rename these so the method says what it does and the satisfaction logic reads clearly. Behaviour must not change at all. This is a readability cleanup.

The selection method loops over this object's `LinkedObjectsIntegers`, treats each entry as an index into the list passed in, and tracks the highest `LinkedObjectsIntegers.Count` it finds. It returns `this` only if its own count is strictly greater than that maximum. Otherwise it returns the partner at the tracked index. Nothing in the body calls `AttachAll` or `AttachObject`, so the "AndAttachAll" part of `FindBestAttacherAndAttachAll` is simply wrong. A caller reading the name could skip a needed `AttachAll` call, or call it twice and double the links, which the `AttachAll` summary warns about.

The other names add to the confusion. The parameter `LinkableObjects` is PascalCase, so at a glance it looks like a member or a type. `objectsWithMostLinkedObjects` holds an index, not objects. `numberOfLinkedObjects` is really the running maximum. In the satisfaction update, both branches use a local called `temp`. In the satisfied branch it means "every linked object is satisfied", and in the unsatisfied branch it means "every linked object is unsatisfied". Giving the two meanings the same vague name hides the fact that the branches test opposite conditions before feeding the same `AllObjectsWereSatisfied` field.

I'll rename the method to `FindBestAttacher`, and give the parameter a camelCase name in both it and `AttachAll`. The locals become `mostLinks` and `indexWithMostLinks`, and the booleans become `allLinkedSatisfied` and `allLinkedUnsatisfied`. I considered making the method do what its old name promised by calling `AttachAll` on the winner. That would change behaviour, and given the doubling warning it could easily double links for callers that already attach separately. Renaming to match the real behaviour is the conservative fix. I'm also keeping the structure, conditions and comparison operators exactly as they are.

The edge cases have to survive untouched. The strict `>` in both the loop and the final check means a tie goes to the partner, and an object with no links returns the element at index 0, as the existing comment says. An out-of-range index in `LinkedObjectsIntegers` still throws on lookup. In the satisfaction logic, `allLinkedSatisfied` is still forced to false when `LinkedObjects` is empty. Activation and deactivation still fire only on a transition, when the computed flag differs from `AllObjectsWereSatisfied` and is true. Then the field is overwritten with the flag.

Renaming a public method breaks every caller of the old name. I need to search the project for `FindBestAttacherAndAttachAll`, including the level-editor loading code the summary mentions, and update each call site. I should also check whether any of those callers relied on the name and skipped attaching, since that would point to a real bug worth raising separately. Subclasses overriding `CheckAttachedObject` are unaffected, because no virtual signature changes.

Tests should fix the current behaviour so the rename can't drift. For selection: a strict majority on `this` returns `this`, a tie returns the partner, and no linked partners returns the list's element 0. A test should also confirm the method leaves `LinkedObjects` unchanged, which proves it doesn't attach. For the satisfaction update: activation happens once, on the transition to all satisfied. An empty `LinkedObjects` never activates in the satisfied branch. Deactivation happens once, on the transition to all unsatisfied.